The sidecar hello handshake reports the mod version from its own hard-coded copy, which must be kept in step with the plugin's version by hand. When someone forgets, the sidecar receives a wrong modVersion. The hello message should always report the plugin's real version.

Right now the sidecar client keeps a private constant ModVersion set to "1.2.342". A comment on it asks that it match Plugin.PluginVersion, and that constant is what fills ModVersion in the hello message. It is a second source of truth, and nothing enforces the comment, so every version bump can leave the handshake reporting a stale version. The fix is to delete the local constant and read Plugin.PluginVersion directly when building hello. I need to check that PluginVersion can be reached from this class; it is probably a public const on Plugin.

This change comes alongside other work on Plugin: the tests no longer assign Plugin.Log directly but go through a TestLog helper that sets it by reflection. So Log's setter is apparently becoming non-public, and every test that used to assign it has to be updated. A test should pin down that hello.modVersion equals Plugin.PluginVersion.